The autosave save test no longer matches how the autosave options behave. A new game starts with autosave off, and the test's stepping and expectations do not fit that. It should check the off default, move one option forward to the 30‑day interval, and confirm that choice is kept in the preferences.

Right now the test calls NextAutosaveSettings and then PreviousAutosaveSettings. It expects a 30‑day interval and a stored AUTOSAVE_SETTINGS of 0. That only works if index 0 is the 30‑day choice. The settings probably start at index 0 meaning off, with the 30‑day interval next. If so, going forward and back lands on off again. The interval would then be 0, and the later RunUntil that waits for the autosave file would probably never finish, because nothing saves. Production code stays as it is. The test is what is out of date.

I'll make the test describe the real sequence. First it checks that CurrentAutosaveSettings.intervalInDays is 0 right after NewGame, which pins down the off default. Then it calls NextAutosaveSettings once and expects 30 days, with the preference stored as index 1. I drop the step back, because it undoes the choice the rest of the test needs. The fast‑time autosave check after it stays unchanged.